The trace level names are inconsistent across the common library. Some calls use Detailed, Default, Max, verbose or a lowercase error, so it is unclear how severe a message is. Every call should move to one consistent set of level names, so that tracing filters behave the same everywhere.

The file-deletion helpers here log a "WARNING: Failed to delete file" or "Failed to delete directory" message at ATraceLevel.Detailed when an exception is caught. After that they either skip the locked item or, when bSkipLockedFiles is false, take the other path. The wider change moves the trace levels to a High, Low and Error scheme. SQL timing messages go from verbose to Low, event-log errors go from Default to High, and the last-access-time failure goes from Max to Low. Detailed no longer fits that scheme, so these two calls need a new level.

I'm mapping Detailed to Low rather than High, even though the text says "WARNING". The real failure is already handled by the catch path, so this trace is a diagnostic detail. The message text, the arguments and the bSkipLockedFiles branching stay the same. I still need to check the other call sites that use Detailed, and confirm that the enum actually defines Low. A useful check is that the project compiles and that deleting a locked file still logs at the new level.